The enumerations in the DeepSoilFile library now use different member names, and the mean-profile and randomization code in this project still refers to the old ones. It needs to use the library's current members: Vary_With_Depth and Constant_Value for depth variation, GQ_H for the hyperbolic model, UserDefined for soil type, None for curve model, and MRDF_UIUC, MRDF_Darendeli and None for reduction-factor formulation. The goal is a project that builds again, with profile building, layer subdivision, reference-curve generation and curve fitting behaving as before for each kind of layer.

This file builds velocity and strength profiles from a mean profile, subdivides layers, generates reference curves and refits randomized curves. It branches on library enums in several places. The velocity and strength profile loops check whether a layer's variation is DepthVarying, which walks the per-depth values, or Constant, which adds a single point and advances heightAcc by Thickness. Subdivision averages shear strength only when the model is Hyperbolic or Yee. Reference-curve computation generates a curve unless SoilType is Rock, and otherwise reuses curveDynamics. Randomization tags the layer with MRD and maps MRD, Darendeli and Constant to the DynamicCurveRandomization fit constants. The GQ fitting branch and its Theta1/Theta2 readback from fitResult key on Hyperbolic. The per-layer helper near the end returns null for Rock soil types or Linear curve models.

Apart from Yee, none of those member names match the enumerations DeepSoilFile now defines. The library uses Vary_With_Depth and Constant_Value, GQ_H, UserDefined, None for the curve model, and MRDF_UIUC, MRDF_Darendeli and None for the formulation. Code elsewhere in the project is moving to the same names. The view-model that builds fitting-procedure lists now switches on GQ_H and Yee, and the scripting layer maps procedures to MRDF_UIUC, MRDF_Darendeli or None and checks Points for discrete layers. This file has to follow or the solution will not compile.

I want to map each use to the member that carries the same meaning, not just the nearest spelling. The clearest case is the reference-curve check. The branch that skips generation and copies curveDynamics point by point into RefCurveData only makes sense for user-supplied curves, so the test becomes SoilType != UserDefined. The guard in the later helper also becomes UserDefined or CurveModel None, since neither case has a generated curve to randomize. For the formulation, MRDF_UIUC takes the place of MRD and maps to FIT_MRDF, MRDF_Darendeli maps to FIT_DARENDELI, and None maps to FIT_NONE. Casting integers or adding alias members in the library might seem quicker, but it would hide mismatches in meaning. Casts of that kind already appear in the element-test view-model between eElementTestSoilModel and eSoilModel, and I would rather not spread that pattern.

Some behavior has to stay as it is. The formulation switch still falls back to FIT_DARENDELI for any value it does not name. The Yee branch of the fit is unchanged. The GQ starting-guess loop can still fall back to MKZ and change the layer's model, so the GQ_H readback after fitting only runs for layers that stayed GQ_H. Layers that are not IMeanProfileSoilLayer still break out of the strength loop. A layer whose variation is neither option still adds nothing to the profile, as before. I am not changing that here.

Beyond this file, any remaining references to the old names in view-models, scripting and serialization still need a look. Stored project files may hold enum values by name, so reading older files is probably affected and should be checked in the library.

Tests should check several things. A mean profile with a Vary_With_Depth layer should give one velocity point per entered value, and a Constant_Value layer should give exactly one. Subdivided GQ_H and Yee layers should get an averaged ShearStrength. A UserDefined reference curve should reproduce its curveDynamics and not a generated curve. After randomization, a layer should carry MRDF_UIUC and map to FIT_MRDF, and None should map to FIT_NONE.